The business layer still has its warehouse partial class under the old CellDe naming (blCellDe_Warehouse implementing ICellDeWarehouse). It also carries leftover using directives for namespaces the project no longer needs, such as the cryptography library, several CacheManager namespaces and Ghostscript.NET.Rasterizer. The warehouse code should use the SelsaNor naming consistently, and the stale imports should go so the layer builds cleanly.

In this file, getOrderDetailsFromIMEIOrOrderDetailID creates blCellDe_Warehouse twice: once as bl at the top of the method, and again as bl_warehouse before filling a Warehouse_UserModel with UserID and WarehouseID. The file also imports Je.G.A.net.Security_Processing_Portal.CryptographyLibrary, CacheManager.Channels, CacheBusinessLayer and Ghostscript.NET.Rasterizer. The warehouse class is partial and spread across many files, so every declaration has to be renamed together to blSelsaNor_Warehouse implementing ISelsaNorWarehouse. If even one declaration keeps the old name, the build breaks.

My approach is a plain rename at each usage here. Keeping blCellDe_Warehouse as an alias would only prolong the mixed naming. I am dropping only the unused imports and leaving Ghostscript.NET, PdfSharp and BussinessLayer.Channels in place, because the rest of the file probably still uses them. Related edits elsewhere, such as the changed return types on UpdateOrderDetailStatus and SaveInspection_Tortevio, mean callers still need checking. A test should confirm that the method still returns the same order details after the rename.